For printer models other than LK-P400, LK-P300, LK-P201 and SLK-SL103, saving the configuration stores the wrong interface. After a save and reload, the Interface combo shows a different choice than the one picked, and the printer is sent the wrong setting. What is saved should round-trip.

Today the save path copies comboBoxInterface.SelectedIndex straight into prtConfig.intInterfaceType for every model. The comment I'm adding records how FillConfigurationWindow treats models outside the LK-P400/LK-P300/LK-P201/SLK-SL103 group: the stored value uses legacy codes, 0 for Bluetooth, 1 for WiFi, 3 for both, and anything else for None. These are mapped onto the combo list when the window loads. The combo order is None, Bluetooth, WiFi, both, so the raw index is the wrong code for these models. Picking Bluetooth saves 1, which reads back as WiFi. The listed models use the raw index and must stay as they are.

I'll keep the existing assignment and override it for the other models with a lookup from index to code: 2, 0, 1, 3. I use 2 for None because the loader treats any other value as None. I test the model on WingUtility.prtConfig, the same way the nearby code does. The lookup assumes four entries and a valid index, so I should check that the surrounding code guards against -1. A test should save each of the four choices on a legacy model, reload, and get the same selection back. It should also show that the listed models still store the raw index.